Showing the icon for a partner fragment whose compose target has no matching partner entry crashes with a null reference during the camp emblem setup. The icon should still display, just without a camp emblem, so bad or missing partner data doesn't break the UI.

In UIIcon, for an ItemCommodity config I look up the partner it composes into with Partner.GetPartnerItem(data.m_uComposeTarget) and immediately read conf.m_uCampType to pass into GetCampRender, then UIManager.GetRenderConfig, assigning m_RenderCamp. If the compose target doesn't resolve to a partner, conf is null and the dereference throws. The comment above the fragment branch even says the lookup result reaches GetCampRender with no null check.

I'll guard the assignment so m_RenderCamp is only set when conf is non-null, and update that comment to match. That leaves m_RenderCamp at whatever it held before; whether that can be stale from a previous icon in a reused object still needs a look, and ChangeBetterQuality(pConfig, ...) earlier gets the same possibly-null partner, so I should check it tolerates null. A test should build a fragment with an unknown m_uComposeTarget and confirm the icon sets up without throwing and with no camp render applied.